Once files have been copied to the chosen output folder on the Output tab, there is no way to get to that folder from the program. Users have to open a file manager themselves and browse to the same place they just picked. I want a button labelled "Open Folder" beside the other output actions that opens the selected target folder in the system file browser. It matters most after a long copy job, when the next step is almost always to look at or move the results.

The output options group box, groupBoxOutputOptions, currently holds buttonOutputCancel, buttonOutputCopy, buttonOutputAddToList and the radio buttons that choose the destination. The form already keeps the chosen destination in the SelectedOutputDir field, so the folder to open is known. Nothing in the UI uses it to reveal the folder. The missing piece is a control and its handler, not new state.

I'll add buttonOpenTargetFolder the usual designer way. I declare the field, create it in InitializeComponent, and add it to groupBoxOutputOptions.Controls next to the cancel button. I give it a location of (336, 155), a size of 100×23, TabIndex 17 and the text "Open Folder", and wire Click to buttonOpenTargetFolder_Click. I still need to check that this position doesn't overlap buttonOutputCancel or the copy button, and that TabIndex 17 fits the existing tab order. I'm keeping it a separate button rather than opening the folder automatically when a copy finishes. Auto-opening would surprise people who queue several jobs, and the completion dialog is a separate concern.

The handler isn't written yet and has to live in the SmartAdd form code. It should start explorer.exe with SelectedOutputDir as its argument. The test helpers put a stubbed explorer on PATH, so launching it by name fits. Edge cases: SelectedOutputDir may be null or empty before any folder is chosen, and the folder may have been deleted or renamed since. In both cases the handler should show a clear message, or do nothing, rather than open explorer at a default location. A test should set SelectedOutputDir to a temp folder, click the button, and confirm that the stubbed explorer received that exact path. A second test should confirm that nothing is launched when no folder is set.